Enum members across the game code use mixed names for the same ideas: the "nothing yet" value is variously Waiting, Neutral or Unknown, and the count value is Num. The headquarters save point name also doesn't say what state it marks. I want consistent names so the code reads uniformly and keeps building.

In the headquarters mode, a freshly loaded profile whose save point is SavePoint.FirstPlayThrough starts the intro dialogue. While the trial message is open, any confirm response other than ConfirmComponent.Response.Waiting closes it and returns to HeadQuartersMode.Outside. The enums are probably being renamed where they are defined, alongside Alliance.Neutral, SpecialAbilityType.Unknown and UpgradeCategory.Num elsewhere. So these references have to switch to SavePoint.HQ_PreConversation and Response.None, or the file stops compiling. The new save point name says what the state actually is: headquarters before the opening conversation.

Behaviour must not change. The intro still fires only for that save point, and any non-placeholder answer, cancel included, still closes the message. One thing still needs a look: if profiles save SavePoint by name, which XmlSerializer does, old saves holding FirstPlayThrough may no longer load. A test should check that a new profile still gets the intro and that answering the message returns to Outside.